The CoE object dictionary handling on EtherCAT drives misbehaves in several ways. An object whose highest subindex is 0xFF can make the subindex loop run forever, and every placeholder entry it creates reports subindex 0. Reading an object's name twice appends to the old name instead of replacing it. A value that fails to decode is still marked ready. Hex text for octet-string and similar values is parsed as decimal. 40-, 48- and 56-bit integers are written as 8 bytes. Reads and writes should give correct, stable results for every subindex and data width.

In the subindex setup the loop counter is a byte and runs while i <= maxSubIndex. If maxSubIndex can be 0xFF, that condition is always true: the counter wraps to 0 and the loop never ends. I'll make the counter an int and cast to byte only for the dictionary key. The same spot constructs each missing entry with tCoEEntry(0x00), so every placeholder claims subindex 0. It should receive (byte)i. I'm leaving the entries.Count <= maxSubIndex + 1 guard alone.

In the name parsing, characters are appended to the name field from iStartIdx up to iStartIdx + iLen - 0x04, and the field is never cleared first. A second description read therefore doubles the name. Resetting name to an empty string before the loop fixes this without touching the character conversion.

When a value is read without iSetVal, the result of value.SetData is thrown away and valueState becomes Rdy anyway. The set-value branch already checks that return. I'll do the same here: on failure, set valueState to InfoState.Err and return false.

On the write side, the octet-string branch and the default branch split the text into two-character pieces and call Convert.ToByte without a base. That parses "10" as ten and throws on "FF". Passing base 16 matches what a byte-per-two-characters format means. The Convert.ToInt64 branch, which also covers 0x0015, and the UInt64 branch both produce 8 bytes from BitConverter. For narrower types this is too many, so when len is positive and smaller I'll shrink the array to len. BitConverter's byte order is little-endian on the usual platforms, so truncating keeps the low-order bytes. Whether a value that does not fit in len bytes should be rejected rather than silently cut still needs a look. Callers that depend on len are probably fine, but I should check where len comes from.

Tests should cover these cases. An object with maxSubIndex 0xFF must finish setup with entries carrying their own subindex. Two name reads must give the same name. A failing SetData must leave the state at Err. "0AFF" must write 0x0A, 0xFF. A 6-byte signed value must produce exactly 6 bytes.